When the 2D verification set is built from the dense default mesh, the local variable holding that mesh is named meshCopy. That name suggests an independent copy, but the variable just refers to plotDefault2D.Mesh. The name should match what the variable really holds, so readers do not assume a copy was made.

The code creates a new StructuredMesh2d3d and then right away assigns plotDefault2D.Mesh to the same variable. So the variable ends up referring to the plot's own mesh and is never a copy. The loop then reads points from it with GetValue(j), and each point's x, y and z feed the input and output vectors. The name meshCopy misleads a reader into thinking the verification data reads from a snapshot that later changes to the plot cannot affect. The nearby comment already calls it the dense default mesh, so defaultMesh is the accurate name.

I am only renaming the variable at its declaration, its reassignment and its one use in the loop. I am keeping the redundant new StructuredMesh2d3d() and the later reassignment, so behaviour stays exactly the same. No other file refers to this local. A test does not need new assertions, only to confirm the verification set still holds the same mesh points as before.